When the game is paused with timeScale at 0 and an interstitial ad never loads, the 8 second fallback never fires, so the player is stuck waiting forever. The timeout should expire after 8 real seconds regardless of timeScale, so the scene reload still happens.

In the Fader coroutine I request an interstitial from GoogleAdsBanner._instance, hook up the failed and closed handlers, and then poll ia.IsLoaded() in a loop. The fallback deadline is Time.time plus 8, and the check compares Time.time against it. Time.time is scaled, so while timeScale is 0 it stops advancing. The deadline is never reached, and the clean-up and scene reload never happen if the ad simply never loads. The comment on that line already admits this.

The fix is to use Time.unscaledTime both when I compute failTime and when I compare against it. The two have to match, or the deadline and the clock would be on different timelines. I'd rather not switch the whole coroutine to unscaled time without checking the rest of it. I still need to confirm how the loop yields. A plain yield null resumes at timeScale 0, but a WaitForSeconds would not. Any other timed waits in this file probably need the same review.

I'll also update the comment. A test should hold timeScale at 0 with an ad that never loads and confirm that CleanUp and the reload happen after about 8 real seconds.